The cost summary enum members read as a mix of abbreviations and inconsistent wording. SummaryCostType has HUC, ProjMan, InsCert, ContingTot, TotalCosts, Installation and DesignProjMan_* alongside fully spelled-out members. CostSummaryReportType has LngRegas and LngLiquefaction, even though the reports and templates built from them say "onshore". This makes the summary report code hard to read and easy to get wrong. The enum member names should be spelled out and should match the report and column captions. Report behaviour must stay exactly the same.

This summary report class holds a column-type array that lines up position by position with _headerCaptions. The comment says the array must end with Contingency because the contingency total row reads the last column. The class also has a switch on CostSummaryReportType that works out a component's row offset by adding the position counts of the earlier report sections. Both refer to enum members whose names are being changed to fuller forms. After the change the column array uses InstallationConstruction, HookupAndCommissioning and InsuranceAndCertification, and the switch cases become LngRegasOnshore and LngLiquefactionOnshore.

The cause is plain naming drift, so I am renaming the members rather than adding aliases beside the old names. Keeping both names would leave two spellings for the same value and would not fix the readability problem. The rename has to reach every place that uses these enums. That includes the other sheet column arrays, including the decommissioning one where DesignProjMan_Design and DesignProjMan_ProjMan fold into Design and ProjectManagement. It also includes the TotalCosts lookup in RenderCostCentres, the template type checks, the worksheet and export item lists, and the menu visibility checks in frmSchematic.

The order of each column array has to stay as it is, with Contingency still last in this summary array, because the captions and the contingency total row depend on position. I still need to check whether any of these enums are persisted or serialized by name, in saved projects or config files. If they are, renaming them would break loading and would need a mapping. A test should confirm that every summary template still lines up its captions with the column types in the same order. It should also confirm that the LNG regas and liquefaction row offsets are unchanged.